The comments above the test methods in the collection tests, and across the other test classes, open with labels such as "Job 10:", "Job 13 and slip 9.2:" or "Rule (job 17):". These numbers point to a work breakdown that nobody reading the tests has access to, so they explain nothing and will drift as the tests change. Each comment should only describe the behaviour its test checks. Where a comment states a rule, it should still read as a rule. The wording of the behaviour and the tests themselves should stay as they are.

Each test in CollectionTests carries a one-line comment that describes the behaviour under test: the shelf lighting owned statues, the detail view saving settings, the oracle drawing once per day, the status popup raising the virtue cap up to 30, the share buttons, and the result screen sharing its 256x256 shot. Each comment starts with a job tag. The tags mean nothing inside the codebase. Two tests both say "Job 14", and one says "Job 13 and slip 9.2". Anyone reading them would go looking for a document that the code never references. The useful part is the sentence after the colon.

I'll drop the tag and the colon and capitalise the first word of what remains. For example, "Job 12: the oracle draws…" becomes "The oracle draws…". I'm not rewording the descriptions, because they already match the assertions, and changing the wording would mean re-checking every claim. The same treatment goes into BootTests, TrainingTests, SystemTests and AdsTests. Some of those use different shapes. "Job 27 rule:" and "Rule (job 15):" should become plain "Rule:", which keeps the marker separating invariants from flows. "Job 15 (sculpture, debug-visible):" becomes "Sculpture, debug-visible:", keeping the qualifier. Multi-line comments, like the boot one that continues "reads the save back into UserData.", only need their first line touched. I should also search the remaining test files for any leftover "Job" or "slip" references so none stay behind.

Nothing executable changes. The [Fact] and [Theory] attributes, the method names and the assertions all stay untouched, so no new test is needed. Running the existing suite should still pass unchanged. A quick grep for "Job " across the test sources should confirm nothing was missed.